The GnssHost commands print the same kinds of values differently. Coordinates show with parentheses in one command and without in another. Only some commands give times with milliseconds. Numbers and dates follow the machine's culture in some places and not others. List elements are printed raw. Every command should print coordinates, times, numbers and lists the same way, whatever the machine's culture, so outputs can be compared.

Right now `Print` joins any non-string `IEnumerable` with ", " and otherwise relies on string concatenation. That means culture-dependent formatting, and list elements are never formatted individually. On top of that, two command files each have a private `Show` that disagree. One prints coordinates as bare "lat, lon, height" by string concatenation, which uses the current culture. The other wraps them in parentheses and formats `DateTime` to milliseconds, but uses the current culture and returns `object`. The classes are probably partial parts of one class, so the cleanest fix is a single `Show` next to `Print`, with `Print` routed through it.

That one `Show` renders `Coordinates` as "(latitude, longitude, height)", formatting each part through `Show` itself. It renders `DateTime` as "yyyy-MM-dd HH:mm:ss.fff" in invariant culture. It joins lists recursively, so coordinates or times inside a list also get formatted, and strings still count as scalars. Everything else goes through `Convert.ToString` with invariant culture, so null becomes empty. Callers that pass `Show(x)` into `Print` then show an already-formatted string, which is harmless. Both private copies go away, and so does the now-unused `System.Collections` import in the first file.

A test should cover:
- a coordinate under a comma-decimal culture, which should keep decimal points,
- a time with milliseconds,
- a list of coordinates,
- a plain string, which must not be split into characters.